The client window test only sends one upload task, a single one that includes Resource parts. It never covers a task without Resource parts followed right after by one with them. That back-to-back case is how the main window's dialog is really used. The test also depends on the order of test collections, because the client's receive thread uses a socket that other tests replace. The run should exercise both task shapes and give a stable result.

Both the client and the server set NoDelay on their sockets, with comments saying the other side reads one packet per Receive. That hides packet merging instead of testing it. I am dropping those NoDelay lines. The client window test should then send two tasks in a row through Form1.client: first a plain EM_OTHER content with SendNewTask for "0101_Tools", then the existing Binary, fdb and wdb Resource task. Two sends that close together are exactly where merged packets would show up. Whether the receiving side now frames messages correctly still needs a look elsewhere. The test should pin down that both tasks arrive intact and in order.

The second problem is ordering. The client's receive thread reads the client's static socket. The senders in the other test classes set that socket, and it keeps that value for the rest of the run. So the client window has to go last. I am adding a collection orderer that sorts by whether DisplayName ends with ".ClientTests" and registering it at assembly level next to the existing DisableTestParallelization. I am not reordering test cases inside the class, because ByName already handles that. OrderBy is stable, so the other collections keep their relative order.